When a new safety group is added with a name that is not C compliant, such as "Group 2", the project refuses it, but the error box comes out garbled. The explanation lands in the title bar and the short title appears as the body, so the user never clearly sees why the name was rejected. The same mix-up affects the project's other critical error boxes. The full explanation should appear as the box's text and the title as its caption. A test should confirm this, and confirm that a refused group leaves nothing on disk.

Where the safety project rejects an item, it builds a title and a message and calls VsShellUtilities.ShowMessageBox(Site, title, message, icon, buttons, defaultButton). In two places this happens right before returning VSADDRESULT.ADDRESULT_Failure. The helper takes the message first and the title second, so every one of these calls passes them swapped. The refusal itself works. Only what the user sees is wrong: the long explanation sits in the caption and the caption sits in the body.

The fix in the product code is to swap the arguments to (Site, message, title, ...) at each of these sites. That covers the two add paths and one further error path in another file. I am not adding a wrapper around the helper. The calls are few, and a wrapper would still need its own argument order checked. I will also search the project for other ShowMessageBox calls with the same inversion.

The existing J21/J03 group-wizard test only exercises the happy path with "Group2". I want it to try "Group 2" first through AddItem with VSADDITEMOP_RUNWIZARD and the same .vsz file. It should assert that AddItem returns E_FAIL, that result[0] is ADDRESULT_Failure, and that no "Group 2" directory was created. That last check proves the name is refused before the wizard touches the disk. After that, the test continues with the valid name as before.

To check the text, the test needs to see what reaches the shell. VsShellUtilities.ShowMessageBox resolves SVsUIShell from the service provider and calls IVsUIShell.ShowMessageBox. I am writing a small RealProxy over IVsUIShell that handles only ShowMessageBox. It records argument 3, the text parameter, and writes 1 into argument 10, the result out-parameter, so the call answers OK. Any other method returns a NotSupportedException, so an unexpected call fails loudly instead of passing silently. The proxy is registered on the package's IServiceContainer. A proxy avoids hand-implementing the whole large interface. The assertion compares the single recorded text with Error_NotCCompliantFormatted_Message formatted with "Group 2". Before the fix, this slot would hold the title, so the test pins down the argument order and not merely that some box appeared.

The harder part is threading. The VS Shell library expects to be on the UI thread when it shows a message box, and it gets that thread from ThreadHelper's JoinableTaskContext. Outside Visual Studio, nothing has set that context up. The test therefore sets ThreadHelper's private static _joinableTaskContextCache to a new JoinableTaskContext created on the test thread, which makes this thread the main thread. This uses reflection on a non-public field, which is fragile against SDK updates, but it is the shell's own mechanism. It needs a VSSDK005 suppression, with a comment explaining that Visual Studio normally hands ThreadHelper its context.

The context must be cleared in a finally block, even if the assertion throws, so that later tests in the same process do not inherit a fake main thread. Only the failing AddItem runs inside that window. The successful wizard run afterwards stays outside it, as it was before. The test also asserts exactly one message through Assert.Single, which catches a refusal that shows the box twice.